The item test for prop 14 (the fourth skill form) only checks that the skill's state is 1 after the prop is granted. It would still pass if that skill were already unlocked beforehand. The test should prove that granting prop 14 is what unlocks it.

By this point the test has granted props 12 and 13, and the head and weapon pieces for tier 2 count as obtained. It then grants prop 14 and looks up the skill with iBaseSkillID 4 in the weapon piece's equipSkills, expecting iState to be 1. Nothing checks the state before the grant. If obtaining the weapon piece, or anything earlier, already set that skill to 1, the assertion passes without saying anything about prop 14.

I'll look up that SkillItem once, before the grant, and assert its iState is 0. After HandleGetProps(14, 1), I'll assert that the same reference now reads 1. Reusing the reference instead of searching again also checks that the grant updates the existing entry rather than replacing it. That only holds if SkillItem is a class. If it is a struct, Array.Find returns a copy, and the second assertion would fail for the wrong reason, so I still need to check its declaration.